The group-combine code does not build. Other code compares a list's status against state names that the model's ListState enum does not have, and it expects the per-member item-list type at the top of the Island namespace rather than nested inside GroupCombine. Both need to resolve without changing the numeric statuses the server sends.

Today GroupCombine.ListState names four states: newCombine 0, ready 1, running 2 and cancel 3. The row type for item_list is a class nested inside GroupCombine. Callers such as the base UI's combine-panel check use new_create and complete, and other code probably refers to Island.GroupCombineItemList. Neither name resolves. I could rename the existing members, but other code probably still uses newCombine, running and cancel. So I add aliases with the same numeric values instead: none and new_create are 0, complete is 2, canceled is 3. I also move the nested class out and point item_list at Island.GroupCombineItemList. That type needs to exist with the same fields: co_combine_id, user_combine_id, user_id, user_name, supply_state_flag, amount, rejected_flag, status and token_num_flg.

The aliases share values, so two things follow. A switch that lists both names of one value will not compile. Enum.ToString on a value that has two names may return either name. Any use of the old nested type name GroupCombine.GroupCombineItemList still needs a search. A test should check that the numeric values stay 0, 1, 2 and 3, and that item_list still deserializes from JSON.